Fire-and-forget jobs started in the default mode always run on the thread pool. So a job started from the main thread that touches views ends up off the main thread. Default should start the job on the calling thread, without awaiting it. Running on the thread pool should be something a caller asks for explicitly, and the background-sounding names should keep meaning that.

Today `AsyncMode` folds many synonyms into `Default`, including ThreadPool, Background, NewTask, Parallel, AwaitedOnNewThread, SkipMarshalling and NoSynchronizationContext. The helper's switch sends MainThread to the main-thread path and runs Synchronous and CapturedContext inline. Everything else, Default included, goes through `Task.Run`. That fallback is the cause: a job started from the UI thread gets pushed onto the pool. I could just rewire Default in the switch, but then the pool-flavoured synonyms would silently change meaning too, because they share Default's value. So I give them their own value, `NewThread = 4`, which is probably unused elsewhere in the enum but worth checking. The switch then uses `Task.Run` only for NewThread, and every other mode except MainThread starts on the calling thread.

Starting inline brings one edge case. A job that throws before its first await would throw straight into the caller, whereas `Task.Run` used to capture the exception in the task. A small `StartHere` wrapper turns that throw into a faulted task, so `ObserveAsync` still logs it. The enum's summary needs rewording to match. Names such as ConfigureAwaitFalse, NoContext and NoContextNoAwait stay on Default, and I should look at the callers that use them and at any call site that relied on Default leaving the UI thread. Tests should pin down several things: Default runs on the calling thread up to its first await; NewThread and its synonyms run on the pool; a synchronous throw gets logged rather than propagated; and the synonyms still compare equal to their target.